The multiplayer coop trail import breaks in two situations. If the coop trail JSON file is missing, opening it fails. If the file lists more missions than the game's first coop trail, the import throws. Both should be tolerated. The game should still show the coop trail, keep its existing entries and apply whatever the file provides that fits.

Right now ImportCoopTrail opens the file at GetCoopTrail1Path unconditionally, so a missing file fails in File.OpenRead. The loop then runs over trail.Missions.Length and indexes CoopTrail1[i] by the same index. As the comment already admits, a file with more missions than CoopTrail1 throws. The fix is to return early when the file does not exist, and to bound the loop by both lengths so that extra missions are ignored. I prefer this to resizing CoopTrail1. The array belongs to the game, and a file with fewer entries already leaves the later ones alone, so ignoring the surplus is consistent. The comment needs to say that extra missions are ignored.

The test exports the files, deletes Trails/coop1.json, and checks that the default "Coop mission Coop 1: AIs 1,2" line still appears. Then it writes a four-mission file with only map names and checks that mission C is applied with empty AI fields. It also checks that "Skirmish AI types: 24" follows, which means the later patching still runs after a long file.